The scripted player console fails badly when a command hits a wrong-type cast: it crashes instead of printing a "Can't do" message. Its help text also claims `key` accepts R and G, which no longer holds. Bad commands should be reported and the session should continue, and the help should match what `key` really accepts.

Run is wrapped in a filter that catches only FormatException, ArgumentException and IndexOutOfRangeException. It writes "Can't do '<line>': " plus the message, and anything else escapes. An InvalidCastException can probably be thrown while a command resolves its argument to a particular kind of object. When that happens the loop falls over instead of reporting the bad input. I add InvalidCastException to the same filter rather than catching every Exception. A blanket catch would turn real faults in the harness into one-line complaints, and I would rather keep seeing those. The help line for `key` still lists R and G. R and G are probably no longer handled, since the key handling is changing elsewhere, so the help should say Escape only. I still need to check the key command's own table to confirm Escape is all it accepts.

Alongside this, `screen` is gaining the camera background, each Ground's down and up colours, and decor positions. The comment at the top of that file needs to describe those too. A test should send a command that triggers a bad cast and expect the "Can't do" line with the session still running afterwards. It should also check that the help lists only Escape for `key`.